In the glyph tile view's ScrollItemIntoView, the local that holds an item's position in glyphViewItems is named idxIndex, a clumsy, redundant name. It should read clearly as the item's index so the scroll logic is easier to follow. Behaviour must not change.

ScrollItemIntoView looks up the item in glyphViewItems. If the index is not -1, it divides that index by itemsPerRow to get the row that holds the selection. itemsPerRow is clamped to at least 1 by Math.Max. It then compares that row with the current VScrollbar.Value and the visible row span to decide whether to scroll. The local idxIndex says "index" twice and does not say what it indexes. I'll rename it to itemIndex, which matches the item parameter, and update its two uses: the -1 check and the division that gives selectionRowIdx.

This is a pure rename within one method. The local is not visible outside it, so nothing else in the file needs touching for this. The arithmetic, the Math.Max clamp and the visibility comparison stay exactly as they are. No new test is needed. Existing behaviour, such as scrolling to the selected glyph's row and not scrolling when it is already visible, should simply still hold.